At level start, the object named StartDust is built with a bare, unconfigured particle system. It probably sprays default particles near the start position instead of a proper dust puff. The start should show no such stray effect. The object should still exist briefly and clean itself up.

Right now the setup code creates a StartDust child at (0, 1, -12). It adds a fresh ParticleSystem with no settings, then a DieTimer with SecondsToDie of 3. A particle system added this way runs with default settings, so it probably emits generic default particles for those three seconds. That looks like an artefact rather than dust. Configuring shape, material and emission properly would take far more setup than the effect is worth here, so I'm dropping the particle system instead.

I keep the object, its name, its position and the three-second DieTimer. Something else may look up StartDust by name or expect it to exist briefly; I'd still check for that before removing it entirely. The builder now collapses to one chained call. A test should pin down that StartDust has no ParticleSystem, that it still carries a DieTimer with SecondsToDie of 3, and that it disappears after that time.